When a bill has more than one workflow node, placeholders of the form ${WorkflowNode.<NodeKey>.<field>} do not reliably print the value for the node they name. A template that shows both the "Sign" receiver and the "Check" receiver should show Cy and Bob in their own cells. Printed approval sheets must show the right person against each step, so each placeholder needs to follow its node key.

The existing print test gives bill "1" a single WorkflowNodes row (Sign, Cy) and checks only ${WorkflowNode.Sign.FReceiverName}. With one row, a lookup that ignores NodeKey and takes whatever row comes first passes anyway, so the test cannot catch a mix-up between nodes. I suspect the resolver for WorkflowNode fields picks a row without properly matching the key segment of the placeholder, or keeps only one node per bill. I still need to look at how the workflow node table is read and indexed. I'd rather match on NodeKey for each placeholder than rely on the order of the rows, because the order of nodes in the table is not something a template author controls.

To pin this down, I give bill "1" a second node row (Check, Bob) after the Sign row, and put ${WorkflowNode.Check.FReceiverName} at row 1, column 1 next to the Sign placeholder. The test then expects "Cy" at column 0 and "Bob" at column 1. Putting Check second matters: a first-row shortcut would wrongly give Cy for both. The ApproveLine expectations (Check, Bob, Sign, Cy after "Nut") and the discussion check stay as they are. This checks that adding a node row does not disturb the approval-line or discussion output, which read from other tables.